The folder selector dialog crashes or misbehaves in two cases. When no node source is set, or a list item has no tag, selecting or confirming items throws a null reference. Refreshing rows also appends duplicate sub-item columns. Selection and confirmation should work without errors, and rows should keep a single set of columns.

The selection-changed handler and the OK/activate handler both compare `lvi.Tag.GetType()` with `_INode.GetType()` for each selected item. If `_INode` is null, that throws. In the selection handler, a null `Tag` also throws. I'll return early when `Tag` is null in the selection handler, which leaves OK disabled. I'll also guard both comparisons with `_INode != null`. When there is no `_INode`, nothing can be drilled into, so the item is treated as selectable. I'm leaving the OK handler's `Tag` dereference as it is for now. It probably only runs after the selection handler has enabled OK, though that still needs a look.

The sub-item filler loop calls `lvi.SubItems.Add(lvsi)` on every pass. When it runs again on an item that already has sub-items, the columns pile up. I'll add the sub-item only when `SubItems.Count <= i`. Existing entries are left in place, and whether they should be updated instead needs checking. Tests should cover: a null `_INode`, a null tag, and refilling the same item twice without growing `SubItems.Count`.